When converting a file or an attachment to PDF fails, the exception is silently discarded, so nobody learns about the failure or can diagnose it. These conversion failures should be reported through the existing error reporting, while the current fallback behaviour stays as it is.

There are two conversion paths in this view. The first wraps a conversion that can also reset vm.sendersReference in an empty catch. After the catch, vm.IsLoadingFiles is set to false, and the comments say that line is reached whether conversion succeeded, returned empty or threw. The second path, for attachments, catches the exception but only carries a comment about falling back to opening the file directly. In both places the exception object disappears.

I will pass the exception to CommunicationService.submitErrorReport, since it is already available here, rather than adding a new logging mechanism. Nothing should be rethrown, so the loading flag is still cleared and the direct-open fallback still runs. The catch-all in the first path needs to be typed as Exception to get the object. One thing to check is whether submitErrorReport itself can throw; if it can, the flag reset would be skipped. A test should confirm that a throwing converter triggers one report and that IsLoadingFiles still ends up false.